The song provider's background task, which trims the cloud-music history every 30 minutes, never stops. It keeps using the SQLite connection after Dispose has closed it. It can also run its delete at the same moment GetLatestCloudSong is reading the same connection. Shutting down should end that loop cleanly. The cleanup, the latest-song query and disposal should never touch the connection at the same time, so that no errors are logged against a dead or busy connection.

Right now ClearCloudMusicHistory starts a task that sleeps 10 seconds and then loops with while (true). Once a track id has been recorded, each pass runs "delete from historyTracks where id <> @id" on cloudMusicConn. Nothing ever stops the loop. Dispose closes and disposes cloudMusicConn but leaves the field set. After shutdown, the next pass builds a command on a disposed connection and probably only ends up in the catch and the logger. GetLatestCloudSong runs its select and reader on the same connection from whatever thread calls it, with no coordination with the cleanup task. SQLiteConnection isn't meant to be used by two threads at once.

I'll add one private lock object. The delete, the select/reader block and the close/dispose in Dispose all take it. Dispose will also set cloudMusicConn to null, and the loop condition becomes cloudMusicConn != null, so the loop ends after disposal. I'm not adding a CancellationToken because the null field already serves as the stop signal once it is cleared under the lock. There is a small gap: the loop can check the field, then Dispose can run before the loop takes the lock. The command would then get a null connection and fail inside the try. It gets logged once, and the loop exits on the next check. I should still check that GetLatestCloudSong's existing guard before the try covers a null connection. Tests should cover three things. The cleanup loop should end after Dispose. Dispose should leave the field null and be safe to call twice. A read running alongside the delete should not throw.